The overturned-wagon layout does not build. It passes an angle to `plan.Put` through a named argument, `angle:`, for the spilled load and for the broken wheel. Other plans pass the same value under a different name. The calls need to match the current `Put` signature so that the environment code compiles again and the wagon scene still lays out as before.

In the wagon plan, `Load_Spilled` is placed forward and to the right with a random tilt of -30 to 30 degrees. Either `Wheel_Broken` or the `IGC47` fallback goes to the left with a random rotation of 0 to 360 degrees. Both calls name the rotation parameter `angle:`. In the camp plans, the `Put` calls I am updating switch their named rotation argument from `facing:` to `turn:`. Some of them still pass the value positionally after a bool, so the parameter is probably called `turn` on `Put`, and `angle:` probably no longer resolves. The fix is to rename the argument at these two call sites. The positions, ranges and roll order stay as they are, so seeded layouts do not shift.

I could pass the value positionally, as some of the bandit code does. That would mean writing out the bool that comes before it, and I am not sure what that flag means for these two props, so the named form is the safer choice. The `search` and `look` spots do not use this argument and need no change. Other callers that still use `angle:` or `facing:` need a look across the project. A test should build the overturned-wagon plan with a fixed roll and check that the load and the wheel rotations fall within their stated ranges.